Several behaviours of the stock-count screens have no tests guarding them. The store picker and the count-record picker must report the full number of matches to the pager, not just the size of the current page. Count lines imported from a plain file of codes and quantities must carry the item's sale price. A batch-managed item imported by its sub-code must keep the quantity from the file. The item picker for a class must sort every match before it cuts out a page. Without coverage, any of these can break unnoticed.

The Lantelin test class already drives the count-record service through `Call` with `JObject` arguments. It seeds data with `TestDb.Exec` and checks results in the `result` and `out` parts of each answer. The existing tests cover quoting and deleting count drafts. Nothing yet checks the pickers, the two import paths, or how sorting and paging interact. I am adding tests only, in the same style, and changing no service code. The behaviours they pin are all things a user notices directly: a pager that shows one page of totals, an imported line without a price, a batch line that loses its quantity, or a page that is sorted on its own rather than as part of the whole list.

For the pickers, the main trick is to ask for `pageSize` 1 when at least two rows match. If the service counts only the returned page, `total` and the page length come out equal. So each picker test asserts a single row in `result` and a `total` of 2. For `QueryBranches` I give TL01 and TL02 the header '0000' and search for "TL0" with `loginBranchNo` '0000', so both stores should qualify. For `QuerySheetNoList` I insert two more unapproved, unquoted count records for TL01. The test expects exactly 2 for `LantelinSeed.Store`, so the picker probably lists only records that can still be quoted, and the already quoted TLYP2 is probably left out. I should confirm that against the query before trusting the number.

The plain-file import goes through `GetImportNo` with a ".txt" file holding one line, "TLR01,7". I expect one line back with `real_qty` 7 and `sale_price` 8. The 8 has to match the seeded sale price of TLR01, which I still need to check in the seed. I read the price as a nullable decimal, so a missing field shows up as a failed comparison rather than a cast error.

The batch import uses `GetImportData` with a header row, explicit column maps for item number, barcode and quantity, and `importSubId` set in `dicQueryParams`. First I mark TLR01 as batch-managed (`stock_type` 'P'). The file names sub-code TS01, which probably resolves to TLR01 through the seeded sub-code table, also worth confirming. The test asserts that the resolved `item_no` is TLR01 and that `real_qty` stays 7.

Both import tests write real files under the system temp directory, so I need `System.IO`. The file names are specific to each test so they don't clash with each other. Each test follows the write with try/finally so the file is deleted even when an assertion fails. The server map path comes from `LantelinSeed.ExportDir()`, as other export calls probably do.

For the item picker I call `LoadSelectItems` with type "cls" on class TLRC, sorted by `item_no` descending, page 1 of size 1. Setting `day_clean` to '1' on TLC01 and TLC02 is meant to make them show up in the picker alongside TLR01. I still need to check whether that flag really controls which items the picker lists. The test expects a `total` of 3, and TLR01 as the single row, since it is the highest item number. If the service pages first and sorts afterwards, a different item would come back on that page. Three of these tests change rows that the other tests rely on, so they depend on the seed being reset between tests, as the existing tests probably already do.